When the geometry converter turns a platform geometry into a byte[] (AGF), the temporary AGF reader/writer, the byte reader and the source geometry are never released. Their native resources leak on every conversion, which adds up in long-running or bulk conversions. They should be freed promptly once the bytes are copied.

In the byte[] branch, the converter creates an MgAgfReaderWriter, calls its Write with platformGeometry to get an MgByteReader, sizes a buffer from GetLength, reads the stream into it and returns it. Neither MgAgfReaderWriter nor MgByteReader is disposed, and platformGeometry is left alive too. These are wrappers around unmanaged objects, so leaving cleanup to the finalizer holds native memory for an unknown time and piles up under load.

I'll make both helpers using declarations so they are disposed when the block exits, even if Read throws. I'll also dispose platformGeometry once the bytes are copied, since it only feeds this encoding. A using on the geometry would cover the throw path, but I still need to check that the caller doesn't reuse it after conversion, because disposing it here changes who owns it. A test should check that the returned bytes still match the full AGF length and decode back to the same geometry.